When the F4 현금 출납 (cash in/out) window is made narrow, the commands on its main menu bar that don't fit should still be reachable from the bar's chevron menu. Today there is no check that this works, so a narrow window could silently lose menu commands.

The bar, `bar1`, is a DevExpress.XtraBars.Bar whose item links are each backed by a ToolStripItem on an owner strip. The members tests already check this overflow behaviour. One asserts that no link's placement is None, and a new one checks that each link in the attendance bar's chevron menu takes a click on its whole caption and that the menu stays on screen. Nothing yet pins the same behaviour for the finance side. The part that matters is the case where the form shrinks below what the links need. Each link that doesn't fit should then be placed on Overflow rather than dropped, and the owner strip's OverflowButton should become visible so the user can reach those links.

I'll add a test to the Finance tests. It runs on the UI thread, shows a CashInoutForm, and sets its Width to 200 so some links can't fit. It then reads `bar1`, collects each link's ToolStripItem.Placement, and reads the visibility of the owner's OverflowButton. The test should pin two things: at least one placement is Overflow, and the chevron is visible. I'm not asserting which particular links overflow, because that depends on font and caption widths.